The gather-march test only checks that the march returns and that steel increases. It does not check what happens to the resource field afterwards. If the field stayed occupied or kept its full amount after gathering, the test would still pass. It should confirm the field is released and depleted by exactly the amount gathered.

Right now the test drives a march to the field, waits for the "Returning" text, and loops until the player's steel exceeds the amount captured before. That proves the player side works. It says nothing about the world tile at (116, 82). A bug where the server leaves the march as host, or never subtracts from the field's remaining amount, would go unnoticed. I want to read the tile through the viewport data the client already keeps, using NoObjSingleton<ViewportData>.Instance.GetPoint with a TilePoint. Reading the client's view of the tile checks what the player actually sees.

I'll assert two things. First, HostUUID is 0, meaning the tile is free. Second, ResData.RemainNum equals 1000 minus the steel gained, taken as the difference from the earlier `steel` snapshot. The 1000 starting amount is probably set in this test's fixture, so I should confirm that. RemainNum is an unsigned type, so it needs a cast to long before the comparison. Both checks also depend on the viewport update having arrived by the time steel rises, which I should keep in mind if the test turns out flaky. The two new namespaces must be imported.